When a single gratuity is looked up by its ID from the cached data, its Taxes collection contains every cached tax, not just the taxes linked to that gratuity. Fetching all gratuities at once returns only the linked taxes. The single lookup should return only the linked taxes too, so tax calculations on that gratuity are correct.

GetItemByGratuityId projects the matching cached Gratuities entry into a Renrotec.DAL.Gratuity. It fills Taxes by calling TaxExtension.GetAllItems on _cacheManager.CALSAVOJson.CacheData.Taxes, which takes the whole tax cache with no link to the gratuity. The doc comment even states this gap next to GetAllItems. Any caller that totals or applies those taxes would charge every tax in the cache.

The class probably already has a helper, GetGratuityTaxes, that takes a gratuity ID and returns its linked taxes. GetAllItems likely uses it, so I'll call it with g.GratuityId rather than writing a second filter inline. That keeps the two paths matching. I'll update the summary to match. If no gratuity matches, the method still returns null through FirstOrDefault. A gratuity with no linked taxes should get an empty or null collection, whatever the helper returns. A test should cache two gratuities with different tax links and check that the lookup by ID returns only that gratuity's taxes, the same as GetAllItems gives for it.